The machine dialog views, ConnectSshDialogView among them, are plain classes that carry a hand-written copy of the InitializeComponent(bool loadXaml) overload tagged as coming from the Avalonia name generator. The views should instead use Avalonia's normal source-generated code-behind, so named controls and loading stay consistent and easy to maintain.

Right now ConnectSshDialogView is a non-partial class with two InitializeComponent methods. One is a private parameterless method that calls AvaloniaXamlLoader.Load. The other is a public InitializeComponent(bool loadXaml = true) marked [GeneratedCode] and [ExcludeFromCodeCoverage], which duplicates what Avalonia's InitializeComponentCodeGenerator emits. Because the class isn't partial, the generator can't attach to it, so this copy has to be kept in sync by hand. If I make the class partial and keep the copy, it would probably clash with the generated overload of the same signature. So I'm marking the class partial and deleting the duplicated method, and I'm keeping the private parameterless InitializeComponent that the constructor uses.

ConnectMachineDialogView and RestartMachineDialogView get the same partial treatment. MachineListView is already partial and now gets its own constructor calling InitializeComponent. I still need to check whether the generated overload and the private method coexist cleanly in each class. A build plus a check that each dialog still loads its XAML is the real test.